The parameter of GetScheduleDaysByPlanTaskId is named scheduleTaskDaysId, but callers pass a plan task id, as the method name says. The name misleads readers and callers. The parameter should be named for what it holds, with no change in behaviour.

GetScheduleDaysByPlanTaskId takes a long named scheduleTaskDaysId and puts it as the only entry in paramValues. That array goes to GenericRetrieve with the stored procedure adm.sp_helper_schedule_get_DaysByPlan. The method name and the procedure name both say the value is a plan task id. The parameter name suggests the id of a schedule-task-day row, and a caller could pass the wrong kind of id because of it. I am renaming it to planTaskId and updating its one use in paramValues. The paramPropertyNames entry stays as it is, so the binding to the procedure does not change.

This is a rename only. The value, its position in the array, and the procedure call all stay the same. I am not renaming the method, because callers depend on its name. C# callers that use named arguments would break, so any call site passing scheduleTaskDaysId: probably needs a look. No new test is needed. The existing behaviour of fetching days for a plan task should still pass.